File transfers over the Ethernet link can corrupt data or hang. When downloading, the receive loops can take more bytes than the file they are saving is meant to hold, pulling in whatever follows on the stream. If the connection closes early, they spin forever. When uploading, the last partial chunk goes out in full, so leftover buffer bytes are sent after the real file contents. Transfers should move exactly the intended byte count and fail cleanly when the stream ends too soon.

The three download loops each read into BytesToDownload with the full buffer length as the count. They write Transfersize bytes to Fs and subtract that from NumbOfBytesToWrite or PacketsToDownload. Nothing stops the last read from taking more bytes than remain, so the counter can go negative and the file gets extra data that belongs to the next part of the protocol. Also, m_Reader.Read returns 0 at end of stream. The counter then never drops, and the loop spins without end.

I cap each read count at the smaller of the remaining count and the buffer length. In the first two loops the remaining count is a long, so I do the Min in long and cast the result to int, which is safe because it never exceeds the buffer length. PacketsToDownload is used directly as an int in Math.Min. After each read I throw EndOfStreamException if Transfersize is 0 or less. The caller's handling of that exception still needs checking. An alternative is to read the full buffer and write only the needed part. I reject it because that would still consume the extra bytes from the stream.

For the upload, m_Writer.Write(BytesToUpload) sends the whole buffer even when Fs.Read returned fewer bytes. I pass 0 and Transfersize instead. Tests should check several cases. A file that is not a multiple of the buffer size should arrive byte for byte. A file followed by more stream data should not absorb that data. A truncated stream should raise an error instead of hanging. An upload's last chunk should be sent without padding.